The unlock-levels panel looks finished but does nothing. Opening it never asks the store for product data. Pressing the video button only greys the button out, and pressing Buy shows a loading indicator forever. Players should be able to watch a rewarded video or buy the game from this panel.

Right now OnStartShow only toggles the labels: unlockLevelsLabel goes on, and noAdvertisementLabel and noInternetLabel go off. The handler that clears m_PlayButtonActive and sets m_PlayButtonStatechanged never requests a video. OnButtonBuy_Clicked starts ShowLoading and stops there. The result handlers it would need are already in the class (OnProductsDataResult, onRewardedVideoFailedToLoad, OnGameBought), but nothing connects them to Store. The sibling purchase panel has the same gap, and there I am adding Store.Buy(this.OnGameBought) and Store.Restore(this.OnRestorePurchases). Reusing the same Store calls with the existing callbacks keeps one path for both panels, so I don't need a new abstraction.

I call Store.GetProducts before base.OnStartShow so data can arrive while the panel animates in. Failure paths matter here. If the video fails to load, onRewardedVideoFailedToLoad probably has to re-enable the play button, and OnGameBought has to clear the loading state whether the result is true or false. Both still need checking. Tests should confirm that opening the panel requests products, that the video button requests a rewarded video, and that Buy reaches the store and its result ends the loading state.